The settings form maps the balloon tip radio buttons to the balloon score display preference in two places: once when it loads the stored choice and once when OK saves it. The two mappings are written separately and in different orders, so a new option, a reordering, or an edit to one side can leave load and save disagreeing without anyone noticing. I want a single pairing between the buttons and the preference values, used in both directions, while the dialog behaves the same as it does now.

Right now the constructor reads SettingsDefaults.Settings.BallonScoreDisplayPrefs and sets each of optBalloonTipDisplayNone, optBalloonTipEndOfPeriodScores and optBalloonTipScoresOnly by comparing it with one enum member. btnOK_Click then walks an If/ElseIf chain in a different order: scores-only, then end-of-period, then a fallback to DISPLAY_NONE. The same knowledge lives in two shapes, and nothing ties them together.

The buttons already correspond to the enum in order. DISPLAY_GOALS is 2, and the other two members are probably 0 and 1 in the order none, end-of-period. So I'll keep one ordered array of the three buttons. Loading indexes it with the stored value and checks that button. Saving finds the index of the checked button and casts it back to BallonScoreDisplay. I considered a Dictionary or setting each button's Tag to its enum value. Both work, but they add more to keep in sync than an array whose order simply follows the enum. I'll put a comment on the array saying it must stay in enum order. A small function builds the array, because the designer fields are only assigned once InitializeComponent has run.

Edge cases. A stored value outside the array's range now throws when indexed, where before it just left every button unchecked. I need to confirm how AppSettings reads that value back. If no button is checked, FindIndex gives -1, which is not a defined enum member, whereas the old code fell back to DISPLAY_NONE. Since loading always checks one button and the three act as one radio group, that case probably cannot arise. A test should open the form with each of the three stored values, confirm the matching button is checked, press OK, and check the saved preference is unchanged.